Several connection and sending paths misbehave when things go slightly wrong. After a quick disconnect and reconnect, characters can arrive on more than one reader thread. A non-hex start-vacuum RPM reply can leave the ignition curve reader confused for the next read. Sending an empty text file still leaves handlers attached to the connection. After an EEPROM read, discovery should still notice when the adapter is pulled. These paths need to behave correctly, and the tests need to cover them so they do not regress. Users rely on clean reconnects and clean recovery after failed reads.

I am extending the existing tests so each fix in the connection, sender and ignition reader is pinned. In the disconnect test, the test currently ends with StopDiscovering right after asserting the disconnected event. I want it to reconnect straight away with the same settings and send "z" ten times, 30 ms apart. It should record the managed thread id of every CharacterReceivedEvent call. The old ReadData loop only checks mReadFromDevice, and Connect sets that again, so the previous worker can keep reading alongside the new one. With the loop also tied to mDataReceivedHandler being the sender, a single thread id should appear. I assert on that with Assert.Single, after waiting for all ten characters. I close through the Close helper instead of StopDiscovering alone.

In the EEPROM test, I connect, read the EEPROM, then unplug everything with FakeController.Plug() and wait for DeviceUnpluggedEvent. The point is that the read ends the connection and discovery still tracks the device as plugged, so the unplug is reported. Exactly which part of the EEPROM path drops the connection still needs a look before I rely on the comment. Afterwards I plug the adapter back in as "E1" so the rest of the test, which checks that the listing shows the new description, runs unchanged.

For the curve reader, the point replies already fail on bad hex, but the start-vacuum RPM and MaxRPM parses call Convert.ToInt32 without a guard. The exception escapes the character handler, and the subscription stays attached. I set "002@" back to a valid "14", make "01E@" return "ZZ", and expect the failed event. Then I restore "1E" and expect a full read giving StartVacuumRPM of 1500. That is 0x1E times 50, and it only comes out right if no stale handler consumes replies twice.

For the text sender, Send currently hooks DeviceDisconnectedEvent and CharacterReceivedEvent before checking whether there are any lines. An empty file therefore leaves handlers behind. I send an empty file and assert that the connection's CharacterReceivedEvent field is null, using the existing reflection helper. This must run before any real send hooks a handler.